In the desk window, the position of a key's code for the current layer is worked out by hand in several places, and a key button's caption is built two different ways. After picking a code, the caption shows the picked name rather than being rebuilt from the profile as it is on load. Captions and lookups should stay consistent whichever path updates them.

Right now `ShowProfile` fills each button with the label plus `CodeName(profile.Keys[Layer * Profile.MatrixSize + key.Index])`, and sets `CodeBox` using the same expression for `selected`. `CodeChanged` repeats the arithmetic when it writes `KeyCodes.Qmk[name]` into `profile.Keys`, but builds the caption from the raw `name` string instead of reading the stored code back. The layer offset formula now appears three times, and there are two caption builders that could drift apart. If more than one name maps to the same code, which I'd still need to check in `KeyCodes`, the caption after an edit probably differs from the one after a reload.

I'll add one small helper that returns the index for a key on the current layer, and one that redraws a single button from the profile. Both `ShowProfile` and `CodeChanged` will use them. Redrawing from the stored value instead of echoing `name` costs one dictionary lookup and keeps the button true to what the profile actually holds. Only the current layer's slot is written, so the other layers are unaffected. A test should pick a code on one layer, then check that the caption equals what `ShowProfile` shows for that key, and that the same key on another layer keeps its code.